The bend and hem code treats its values as angles in its names, but they are really distances. The list passed into the bend curve builder is made of doubled hem bend radii, and the face lookup returns measured distances between bend edges. The "angle" naming misleads anyone reading or extending the flattening code. The names should say distances or widths throughout, with no change in behaviour.

Today `BendCurveBuilder` takes a `List<double> faceAngles` and hands it to `BendFaceCollector`. In `CreateCurve` it calls `TryGetFaceAngle` for both faces of the edge link and keeps the larger half-value as the curve offset. But `TryGetFaceAngle` just reads from `faceDistances`. Its input list comes from `BrepAssembler.GetHemAngles`, which returns `2.0 * hf.GetBendRadius()` for each `HemFace`. The caller already assigns that list to `HemDetectionWidths`. On top of that, `BendPairValidator.IsAngleAllowed` compares a measured distance against the allowed list within `ScaledGapLimit`. So every "angle" here is a length. The misnaming is the only problem, so I'm renaming rather than touching any logic.

In this file the constructor parameter becomes `hemWidths` and both lookups call `TryGetFaceDistance`. That only works if the rename goes through consistently elsewhere. In the collector, `TryGetFaceAngle` becomes `TryGetFaceDistance`. In the validator, `IsAngleAllowed` becomes `IsDistanceAllowed`. In the assembler, `GetHemAngles` becomes `GetHemWidths`, and its call site changes to match. `ThicknessBuilder` gets the same treatment: `allowedAngles` becomes `allowedWidths` and the local `bendValue` becomes `distance`. Its constructor parameter is still named `angles`, which probably deserves a look as well. Because nothing but names changes, existing flattening tests should pass unchanged. A useful check is that the curve offset is still half the larger of the two face distances when both faces are registered.